The popup's mouse-over check works out the mouse position one coordinate at a time. It tests whether an IMGUI event exists twice and converts the GUI mouse position to screen space twice. I want the same result from simpler code that gets the position in one step.

Right now the property builds the mouse position as two floats. Each float has its own `Event.current == null` test. On the IMGUI path, `GUIUtility.GUIToScreenPoint(Event.current.mousePosition)` is called once for x and again for y. The result is correct, but the two branches have to agree by hand. If someone edits the flip or the conversion in one line and not the other, x and y can end up in different spaces. `area.Contains` already takes a `Vector2`, so I'll pick the whole point in one conditional. With no current event, I'll build it from `Input.mousePosition`, with y flipped as `Screen.height - y` because Input is bottom-up. Otherwise I'll use the converted GUI point, which is already top-down screen space.

The result still requires `!eventUsed`, and the comment above it stays accurate. Nothing else has to change. A test should check that the bottom-up input position maps to a flipped y in the no-event case. It should also check that a position inside a `BeginArea` still hits `area` after conversion.